Reading a setting from CmdLineConfig.ini works by handing a pre-filled 1000-space string to the native profile reader and letting it write into that string. Values should come back as a normal returned string instead, still capped at 999 characters, cut at any null and trimmed.

Today GetString builds a string of 1000 spaces and passes it to IniFile.GetPrivateProfileString with a size of 999. It relies on the native call writing straight into the memory of a .NET string, which is meant to be immutable. It then keeps only the text before the first null and trims the trailing spaces. The 1000-versus-999 margin exists only so the terminator lands inside the buffer. The count the call returns is ignored, and the whole method depends on a mutation trick working. I want the IniFile wrapper to own the buffer and hand back a finished string. Probably it will fill a writable buffer, such as a StringBuilder or a char array, and convert that.

Keeping the method name while changing the parameters means every other caller of the old signature needs updating, and I still have to find them. I leave the null cut and the Trim in place: they do no harm and still guard against a stray null or padding in the value. Tests should check three things. A missing key returns the empty default. A value with surrounding spaces comes back trimmed. A value longer than the limit is cut to the 999-size cap rather than overrunning the buffer.